The battle play-sequence dispatch tables in btl_playseqfunc (btl_preload_seq_start, btl_postload_seq_start, btl_play_seq_start and btl_play_seq_run) have default private access. Code outside this partial class cannot reach them. Other parts of the battle system need to look up and invoke sequence start and run handlers by sequence index directly, and they currently cannot. These four tables need to be readable from other classes while their contents and order stay exactly as they are.

Right now the four arrays in the static partial class btl_playseqfunc are declared with only `static`. In C# that makes them private, so only code inside btl_playseqfunc, including its other partial pieces, can index them. Three of them hold BTL_PLAY_SEQ_FUNC delegates, one for each sequence kind (BPS_NONE_FUNC, BPS_CTRL_FUNC and so on), matching the commented enum entries next to them. The fourth, btl_play_seq_run, holds BTL_PLAY_SEQ_RUN delegates used to check whether a sequence is still running. The need comes from callers elsewhere that have to dispatch through these tables. Because they are private, those callers cannot compile against them.

The smallest fix is to mark the fields `public static`. I could add public accessor methods that take an index and return the delegate. I could also move the dispatch logic into this class. Either would add wrapper code for every call site, and the callers probably already expect to index arrays the way the table comments describe. `internal` would also work if all the callers are in the same assembly. I still need to check where the new callers live before choosing that, so I'm going with `public` to match what the callers need. A side effect is that outside code can now reassign or change elements. `readonly` would only stop the field from being reassigned, not its elements. I'll leave that as it is for now.

The delegate types BTL_PLAY_SEQ_FUNC and BTL_PLAY_SEQ_RUN must be at least as accessible as the fields, or the compiler rejects them. I need to check their declarations. The callers in other files also change to use these tables. A test should check that each table's length and element order still line up with the sequence enum indices. It should also check that an external caller gets the same delegate for a given index as the code inside the class does.